The main window's show and hide paths pass bare numbers, 1 and 0, as the Win32 show command to ShowWindowAsync. Only a nearby comment explains what they mean. I want readable, named show commands so the intent is clear and future edits don't pass the wrong value.

Today the show path restores the window by calling ShowWindowAsync on the WindowInteropHelper handle with the literal 1. Hide sets ShowInTaskbar to false and calls it with 0. The comment above says command 1 restores and command 0 hides, which shows the numbers alone don't carry the meaning. I'll declare class-level constants for the two Win32 show commands and use them in both calls. I'm choosing constants over an enum because the existing P/Invoke declaration probably takes an int, so constants leave the extern signature untouched.

Behaviour must not change: the constants have to hold exactly 1 and 0. The name I'm using for the restore command, SW_SHOWNOMAL, is spelled differently from the usual Win32 name, but its value is what matters. I still need to check whether the class already declares either constant, and the comment could now point at the names rather than the digits. This fits the wider tidy-up of casts and control names. A manual check should confirm that show and hide still work, and that the full-screen cover and its windows with openLocation "1" still follow the main window.